When the server URL lookup ends in an exception, the client never reports a failed server state. It goes on to check server status against a bogus endpoint. The exception outcome should be treated like the error outcome, so the app reports the failure right away.

The URL lookup runs first, and CheckServerStatus runs after it whatever the result. When the lookup fails, the endpoint is left as "error" or "except", and either one counts as checked. Right now CheckServerStatus only tests for "error". That case sets SERVER_STATE.Failed and ServerStateErrHttpStatus without contacting the server. An "except" endpoint falls through and is probably handled as if it were a real address. I could switch the exception path to write "error", but then the two cases would no longer be distinct. ServerUrlCheckExcept holds the detail, and the separate marker may matter elsewhere, which I still need to check.

So I'll widen the test in CheckServerStatus to accept either sentinel. I'll also update the comments at the call site and where "error" is assigned, so they say both values lead to Failed. A test should set the endpoint to "except" and assert that ServerState becomes Failed with the same "vc not found" status as for "error", and that no request is made. A normal endpoint must still take the regular path.